The settings category enum has been reorganised so that its members line up with the four checkboxes of the reset-settings dialog: settings, current selection, UI and paths. The preferences page still refers to the old member names, so it no longer builds. The import, reset and export actions on that page must keep working. Each ticked box should select exactly the matching category, so that a user who resets, imports or exports only part of their settings affects only that part and nothing else.

This page has three handlers that read the dialog the same way: importing from a file, resetting in place, and exporting to a file. Each one starts an empty List<PriteZaSettingsType>. It then adds one category per ticked box on SystemDialogController.Instance.ResetSettingsDialog: ResetSettings, ResetCurrentSelection, ResetUI and ResetPathes. The list goes to ImportSettingsManager.Instance.ImportSettings with the chosen file name, to Get.PritezaSettings.ResetSettings, or on to the export step that opens a SaveFileDialog. The settings branch adds PriteZaSettingsType.SETTINGS, the selection branch adds CURRENT_SELECTION, and the paths branch adds PATHS. After the enum change those names no longer exist.

The other property classes show how the old categories map onto the new ones. NOT_CHANGES_STATE_SETTINGS becomes CurrentSelection, STATE_SETTINGS becomes UI, and APP_SETTINGS becomes Settings. So in this file the settings branch needs Settings, the selection branch needs CurrentSelection, and the paths branch needs Pathes. Pathes follows the spelling of the dialog's ResetPathes property, not the old PATHS. The ResetUI branch in each handler also deserves a look to confirm it already adds the UI member. If it still names an old member, it has to change in the same way.

I could add aliases with the old names to the enum so that this file compiles untouched. That would leave two vocabularies for the same categories, and a property tagged with an old name could quietly land in the wrong bucket. Fixing the three call sites directly keeps one naming scheme. The three blocks are obviously duplicated, and pulling them into one helper that builds the list is tempting. I will leave that out so the edit stays a pure rename and the three actions keep behaving as they do now.

Some behaviour has to survive the rename. If no box is ticked, the import still gets an empty list, as the comment in the import handler says, and reset and export should get an empty list as well. Each box must still add exactly one member, with no duplicates, in a consistent order. The meaning of each category changes a little because the enum was regrouped. For example, navigation-panel visibility now counts as current selection, while splitter positions and panel size count as UI. The reset checkboxes therefore cover slightly different properties than before. That follows from the enum change, not from this file.

A test should tick each box alone and then all combinations, and check that the list passed to reset, import and export holds exactly the expected members. It should confirm that ticking only current selection resets a property tagged CurrentSelection, such as ShowNavigationPanelIn2DView, but leaves a UI-tagged one like SplitterLeftRightPosition alone. An export followed by an import with only the paths box ticked should change only the path settings.